Cancelling an online transaction costs an extra database round trip just to learn whether the order is still in NEW status. The order row is already read when the transaction details are loaded, so the status should come from that same read and not be fetched again. Cancel behaviour must stay the same: an order that is not NEW goes down the cancel-or-reject path, and a NEW order continues as it does now. A small tidy-up to the order list query, which builds one statement through a needless temporary string, is also wanted.

Today the `TransactionDetails` constructor runs one query against `mforders` joined to `mfusers`. It is filtered by `ntransactionseqno` and `stransactiontype` and reads the exchange code, exchange order number, user id and BSE UCC mode into fields. Later, `CancelOnlineTransaction` runs a second query, `SELECT 1 FROM mforders WHERE ntransactionseqno = @p0 AND norderstatus = @p1`, with `OrderBookStatus.NEW`. If that returns no rows, it hands off to `CancelOrRejectTransaction` with the final flag set to true. So the object reads the same order row twice, and the second read exists only to check one column.

I want to add `o.norderstatus` to the constructor's select list and keep it in a private readonly int field next to `strExchOrderNo` and `strClientCode`. It gets set in the same block that fills the other fields when `IsDetailsRetrieved` is true. `CancelOnlineTransaction` then compares that field with `(int)MasterEnums.OrderBookStatus.NEW` and skips the second query. I prefer this to keeping a separate status lookup, because the constructor already treats the order row as the source for everything else the object knows. The status belongs with those fields, and the object already works from the state it had when it was built.

There are a few edge cases. First, the old check filtered only by sequence number and status, while the constructor also filters by transaction type. For any order this object represents, though, the row is the same one. Second, the status is now taken at construction time, not at the moment of cancelling. If the order's status can change between building the object and calling cancel, the decision could rely on an older value. I need to check how callers use the object, but it is probably built and used within one request. Third, when no row is found the field stays at the int default of 0. If `OrderBookStatus.NEW` happens to be 0, a missing order would no longer reach `CancelOrRejectTransaction`, where before the empty query sent it there. I need to check that enum value and whether callers already guard on `IsDetailsRetrieved` before cancelling.

Separately, the order list query builds `strColumnSql` as " FROM mfcolumnconfig ORDER BY norder" and uses it in exactly one place. I'll inline it as `SELECT ncolid FROM mfcolumnconfig ORDER BY norder;`. The SQL text stays identical, and the batch still returns the same three result sets in the same order. That matters because the caller probably reads them by index.

Nothing outside this class should need to change. The constructor signature and the public surface of `CancelOnlineTransaction` stay the same. The rest of the method, after the NEW check, is untouched.

A test should build `TransactionDetails` for an order in NEW status and confirm that cancel does not go down the cancel-or-reject route. It should then do the same for an order in some other status and confirm that it does, which matches the old behaviour. It is also worth pinning down what happens for an order number that matches no row, so that the default value of the status field can't quietly change which branch runs. For the list query, a check that it still returns three tables with the expected column ids covers the inlining.